When midpoints are generated between two points, the link and the Points collection end up holding different SaPointBase objects for what should be the same midpoints, so edits through one are not seen through the other. Separately, the step fails outright when no surface points exist. Both should share one set of objects, and an empty surface should just yield no midpoints.

Right now NewPoints is a lazy Select over IncrementalPoints that calls CreatePoint. Every enumeration, whether Count(), Cast().ToArray() for MyLink.AddMidpoints, or whatever fills Points afterwards, runs CreatePoint again and builds fresh SaPointBase instances. The existing comment even says the link and Points hold different instances. That is the cause, and it also means CreatePoint's side effects run more than once. Materializing the sequence with ToArray once fixes the identity issue. I prefer that to reworking each consumer, and adding a comment warning against enumerating several times would be a weaker fix. The null check on NewPoints stays harmless. Count() on an array is cheap.

SurfacePoints can probably be null when there is no surface data, and then Where throws. Falling back to Enumerable.Empty<Point>() gives an empty array, so the Count() > 0 guard skips AddMidpoints. A test should check that the midpoints given to the link are reference-equal to those that end up in Points. It should also check that a null SurfacePoints adds no midpoints and throws nothing.